When a bowling ball goes into the gutter, the game resets the ball and pins. But the routine started on release that later checks the finished ball keeps running, and it fires after the reset. A miss should end that shot's pending follow-up, so a gutter ball cannot trigger the normal finish.

On release, the code enables Bowlling, which sets the ball's velocity in its OnEnable. It also enables the pincol collider and starts IBallFinished as a fire-and-forget coroutine. OnMiss reverses the pincol tween, disables the Pin check, and resets the ball's velocity and direction. Nothing keeps a handle on the IBallFinished coroutine, so OnMiss has no way to cancel it. After a gutter ball, IBallFinished probably still runs its pin replay or finish logic against the reset scene.

I'll keep the IEnumerator in a field, ball_finished, when starting it, and call StopCoroutine on that same instance in OnMiss. Using StopAllCoroutines would be too broad, since Start is also a coroutine. Stopping by method name doesn't apply because the coroutine isn't started by string. One edge case: if OnMiss runs before any release, ball_finished is null, and StopCoroutine with null probably logs an error or throws. I should check whether OnMiss can be reached then. A test should show that after a miss, nothing IBallFinished does happens.